When an MPPPercent is built from a string that fails to parse, the object is left without its parent file. Code that later asks for ParentFile or calls ToString then fails. An unparseable percent should still keep the file it came from, so it can be reported or shown without throwing. The sibling string-parsing value class has the same gap.

Today the string constructor strips the file's percent symbol and a literal "%", then tries to parse. It sets correct, and always sets inrange, which is true only when correct is true and the value is between 0 and 100 inclusive. It calls Init(_file, d) only when correct is true. On failure, Init never runs. According to the doc comment, that leaves ParentFile null and makes ToString throw. The file is known in every case, and only the number is missing. So in the else branch I assign m_file = _file directly and leave the decimal at its default. I don't route the failure through Init with a dummy value, because that would hide the failure behind a fake number. The correct flag stays the signal.

The other class with the same parse-then-Init shape gets the same else branch. I also rewrite the doc comment so it no longer warns about the null. I still need to check whether ToString relies on anything else that only Init sets up. A test should build one from garbage text and assert three things: correct is false, ParentFile is the supplied file, and ToString does not throw.